The Xtran waveform data entity is hard to read because of explicit casts that do nothing: casts on null returns, on lambdas passed as factories and predicates, on `this` and on the base persistence definition, and full class qualification where the simple name is enough. The same noise appears in the neighbouring Xtran entities (orbit, vector, time-domain extraction), which are being tidied alongside. I want this file cleaned up so it reads like normal hand-written C#, with no change at all to persistence, the computed values or the sub-entities it exposes.

Today the waveform entity builds `PersistanceDefinition` by casting the id factory lambda to `Func<Guid, DmsXtranWaveformDataEntity>` and the base definition to `IPersistedElementDefinition`. `ElementDefinition` casts the static definition to `IElementDefinition` and names it through the class. The lazy `WaveformPointDataEntity` getter passes `(IWaveformDataEntity) this`. `MeasuredDataRectifier` returns `(Rectifier) null`. The sampling-based getter returns `(PhysicalValue) null` when there is no sampling or the rate is 0.0f. `SubEntities` casts a one-element array to `IEnumerable<IDataEntity>`. The boolean-entity collector casts its filter lambda to `Func<TBooleanEntity, bool>`. All of these conversions are already implicit, so the casts only hide what the code is doing.

My plan is to remove each redundant cast and refer to `PersistanceDefinition` by its simple name inside the class. The compiler then infers the same delegate types and the same interface and covariant conversions. This matches how the orbit, vector and time-domain extraction entities are being cleaned up, so the Xtran entities stay consistent. I considered adding `var` or expression-bodied members as well. I am keeping this pass to cast removal so the change is easy to check as behaviour-neutral.

The risk is in overload resolution, so I need to check where a cast could be choosing an overload. For the `PersistedElementDefinition` constructor, the lambda and the base-definition argument must still bind to the same constructor without ambiguity. The orbit entity passes an extra trailing `null`, so at least two parameter shapes probably exist. I need to confirm that the four-argument call does not become ambiguous once the lambda is untyped. The `WaveformPointDataEntity` constructor also needs a look. If it has another overload that this entity's class type fits better than `IWaveformDataEntity`, dropping the cast would switch which one is called. Null returns are not a concern, because the declared return types fix the target type.

The arithmetic in the sampling getter needs care too. The old code computes `(float) this.PointCount * 1f / this.Sampling.Rate`. Without the cast, `PointCount * 1f` still promotes to float before the division, because multiplying by a float literal does that. So the result is a float division either way, and there is no integer division to worry about. Precision could only differ if `PointCount` were a wide integer type and the intermediate were evaluated differently. That is probably not the case, but I will check its declared type. The guard for a missing sampling or a zero rate is untouched, so the division by zero stays excluded. The `NotSupportedException` for modes that have no time unit also stays as it is.

`SubEntities` relies on array covariance from `WaveformPointDataEntity[]` to `IEnumerable<IDataEntity>`. That works only if `WaveformPointDataEntity` is a reference type implementing `IDataEntity`. The old explicit cast would have needed the same thing, so nothing new is being assumed.

For tests, I want to pin down that behaviour is identical. A persistence round trip should rebuild an entity by id with the base-definition properties intact. `ElementDefinition` should return the same instance as `PersistanceDefinition`. The time-span value should be null when `Sampling` is null or the rate is zero, and should equal PointCount divided by the rate otherwise. `SubEntities` should yield exactly one element, the cached point entity. The rectifier should be null, and collecting boolean entities should add nothing.